In the random unlock fallback of the dance shop and the weapon shop, the list of still-locked candidate indexes has a misspelled, misleading name. Readers take it for a list of default locks. It should be renamed to say what it holds, with behaviour unchanged.

In UIShopAnim, the fallback branch builds a list of every index from 1 up to, but not including, m_listDance.Count - 1 that is not yet in dance.listUnLock. It picks one at random with UnityEngine.Random.Range and adds it to listUnLock. If the list is empty, indexLock stays 0 and 0 is added. The list is called listLockDeFault. The odd capitalisation and the word "default" suggest some preset of locked items, when it really holds the currently locked candidates. I am renaming it lockedIndexes. It is a local variable, so nothing outside the method depends on its name.

UIShopWeapon has the same block, working on gun.listUnLock, with the same name. I am renaming it there too so the two stay consistent. I am not pulling the block into a shared helper, because that would change structure in a pure naming cleanup. Behaviour must not change. A test should check that the picked index always comes from the locked set in that range, and that 0 is added once nothing in the range is left locked.